Once the detection engine has been set up, on hardware or on a simulation file, calling ResetInterfaces does not let it start again. InitializeInterfaces still returns early, and the MSR, CPUID, processor model and AMT objects stay cached. ResetInterfaces should return the engine to a clean state, so that a later InitializeInterfaces call, for example with a simulation file after a hardware attempt, builds everything again from that input.

Right now ResetInterfaces clears only some factory caches. The comment above it says so: both InitializeInterfaces overloads return early while SmbiosApi or IoReadApi is set. Those public static fields are left alone, so a later initialize keeps the old objects. ProcessorModelFactory, CpuIdFactory, MsrFactory and AmtFactory are never reset either. ProcessorModel, CpuId and Msr have no Reset method at all, so I'm adding one to each that sets the cached instance back to null. I'll call those from ResetInterfaces, together with AmtFactory.Reset, and also set SmbiosApi and IoReadApi to null. Clearing only the factories wouldn't help, because the early-return guards would still hold.

The test should start on the hardware path, where the MSR read fails with DriverLibException. It then calls ResetInterfaces and InitializeInterfaces with a simulation file, and checks that MSR 0xCE now reads the simulated value. The test comment that says these factories have no Reset needs updating too. InitializeSimInterfaces, which has no guard, probably needs no change.